The machine export settings panel sets its whole-number fields (number of swaths, swath nozzle count, UDP server port and UDP client port) through a shared helper whose name, NumericUpDown, reads like the control type rather than an action. This makes the panel hard to follow and out of step with how the shared helper names its numeric setters. The panel should use the helper's clearly named setter for integer values, and the fields should load, stay in range and read back exactly as they do now.

Today each integer property on MachineExportSettingsPanel reads its NumericUpDown's Value cast to int. Its setter hands the value to ControlHelper.NumericUpDown instead of assigning Value directly. The doc comments say the control's Minimum and Maximum define the range, and that values go through ControlHelper rather than straight into Value. So the helper probably keeps the value inside those bounds. The helper's name is the problem: ControlHelper.NumericUpDown looks like a type name at each call site. ControlHelper already has a canonical SetNumericValue(NumericUpDown, decimal) that its decimal-valued aliases forward to, so I point NrOfSwaths, SwathNozzleCount, UdpServerPort and UdpClientPort at that.

An int widens to decimal without loss, so no cast or rounding is needed and the getters stay unchanged. I considered moving these setters to one of the decimal-valued aliases, such as SetDecimalValue, but they only forward to SetNumericValue, so calling the canonical method directly is clearer. The float properties (InkjetCircularInnerRadiusMm, SwathWidth) are not part of this. They still use DecimalNumericUpDown, which goes through SetNumericValueFromDouble, and that path suits their double input. I still need to check that SetNumericValue handles the bounds the same way ControlHelper.NumericUpDown did. If the old helper clamped and the new one throws or silently ignores out-of-range input, port values loaded from saved settings could behave differently. I also need to search for other callers of ControlHelper.NumericUpDown before deciding whether it stays.

A test should set each of the four properties to an in-range value and read the same int back. It should also set a value above Maximum and one below Minimum. Those should give the same outcome as before, most likely the clamped bound rather than an exception. Port values near the top of the control's range are worth including, because they are the likeliest to exceed a misconfigured Maximum.